The horn lights sometimes fail to stop or reset their colour fades when all invokes and tweens are cancelled, so an old fade can keep running and override a new colour. Colour changes can also stay blocked after cancelling. When a horn light object is destroyed, it is still subscribed to the entrance's out-of-entrance event, which can call into a dead object. Cancelling should reliably stop in-flight fades and re-allow colour changes, and destroyed horn lights should stop receiving entrance events.

Right now the colour fades start with DOTween.To on a getter/setter pair around _tweenedColor, and CancelAllInvokesAndTweens calls DOTween.Kill(_tweenedColor). _tweenedColor is a Color value, so it is boxed into a new object and never matches any tween's target. The kill therefore probably does nothing, and a running fade keeps writing _tweenedColor. The fix is to tag both DOTween.To calls with SetTarget(this) and kill by this, which ties the tweens to the component. Keeping a Tweener reference for each call would also work, but there are at least two call sites, and the target approach covers both. Cancelling should also set _colorChangesAllowed back to true so the lights don't stay locked after a reset.

Separately, returnToStartColor is subscribed to _entrance.onMaskableOutOfEntrance and is never removed. I'll unsubscribe in OnDestroy, so the event can't call into a destroyed component. I still need to check where the subscription happens and whether _entrance can be null at destroy time. A test should start a fade, cancel, and confirm _tweenedColor stops changing. It should also destroy the object, fire the event, and confirm nothing throws.